When a payment instruction is added, whether it becomes the company's default for that currency depends on what the form submits, not on what is already stored. It should become the default exactly when the company has no active default instruction in that currency, so each currency keeps one reliable default.

Right now the insert path looks up an existing payment instruction with the same Company_Id, the same Currency_Id and IsDefault equal to model.IsDefault. The result, isFound, probably drives the IsDefault value of the new row, though I still need to confirm that in the rest of the method. The lookup asks the wrong question. If the submitted IsDefault is false, it matches any non-default row. If it is true, it can match a default that has since been deactivated. Either way the answer does not tell us whether an active default already exists.

The fix is to stop using the posted flag in the lookup and to search for a row with IsDefault == true and Is_Active == true. Comparing with == true also treats null values as "not default" and "not active". A short comment will record the rule. Tests should pin down four cases. A company with no default gets a default. A company with an active default gets a non-default. A company whose only default is inactive gets a new default. A default in another currency does not count.